The scripted test runner has no way to simulate touch input. Only keys, mouse moves and clicks can be driven, so on-screen touch steering cannot be tested. Scripts should be able to place a finger at a screen position with a given phase and run a frame.

Right now the command switch in Program handles "keyup", "mouse", "click", "clickon" and "press". None of them feeds touches, so InputController's finger-drag dpad logic never runs under the test harness. I want a "touch x y Phase" command. It parses the phase by name into TouchPhase with Enum.Parse, sets a single Touch through Input.SetTouches, and steps one frame the way "mouse" does. I also mirror the position into Input.SetMouse, since some code probably reads the mouse position as a fallback for the first touch. When the phase is "Ended", I clear the touches after the frame. Otherwise the ended touch would stay in the list and be replayed every later frame.

This needs Input.SetTouches in the fake input layer, and it has to accept zero arguments so touches can be cleared. That still needs a look. The test should go Began, Moved, then Stationary on the left side of the screen. It should then check that DpadState leaves REST and that the tug gains forward velocity. After Ended, DpadState should be back at REST.